Password recovery mails users whatever is in the password column of the users table. Passwords are moving to hashed storage, so that value will soon be a hash, not something anyone can type. Recovery should instead give the user a fresh, randomly generated password that actually lets them sign in. Registration also accepts a confirmation password but never checks it against the first entry, so a typo at sign-up goes unnoticed. It should be rejected with a clear error instead. Finally, the recovery mail path should release its mail objects when it finishes.

Right now the recovery method looks the user up and, if a row comes back, calls SendMail with dt.Rows[0]["password"]. That only works while the column holds the password as typed. The data layer is changing so that registration stores a PBKDF2 string with a prefix, and Authenticate replaces a plain stored value with its hash on the next good login. Once that happens, recovery would mail a salted hash string. Nobody can log in with it. Hashing cannot be undone, so the only workable recovery is to issue a new password.

I'll generate it here from RandomNumberGenerator rather than from System.Random, since the mailed value is the user's credential. I'll use nine random bytes. Nine is a multiple of three, so Convert.ToBase64String returns exactly twelve characters with no padding. Some of those may be '+' or '/', which is awkward to type but harmless. The new value has to be stored through the data layer's new UpdatePassword, which hashes it. It must not be written raw from here.

The order of the two steps matters. I send the mail first and store the password only if sending succeeded, joining them with a short-circuiting &&. If SMTP fails, the old password stays valid and the user can simply try again. If I stored first and the mail then failed, the account would be locked behind a password nobody ever saw. The remaining gap runs the other way: the mail goes out but the update fails. The user then holds a password that doesn't work, and the method returns false. I accept that, because it is the less harmful of the two.

Since recovery now overwrites the password, anything that calls ResendPassword in the middle of a sequence will break the calls that follow it. The example client has to move that call to the very end. In registration, I compare password with confirmedPwd before connecting to the database and return "ERROR: Passwords do not match". That matches the string-result style the method already uses. In SendMail, MailMessage and SmtpClient are both disposable and are currently left for the finalizer. I'll wrap both in using blocks, leaving the message body, the client settings and the return value exactly as they are.

Tests should pin down four things. A registration with mismatched passwords returns the error text and inserts no row. A successful recovery mails a twelve-character password that then passes Authenticate, while the old password stops working. A failed SendMail leaves the stored password untouched and returns false. A user whose password is still stored as typed can recover as well, and afterwards has a hashed value in the table.